Several views reuse the name `AttMonthList` for collections unrelated to attendance months. In the result detail view, the constructor argument `re` holds a result id and class id, yet it is split into locals called `admno` and `branch`. These misleading names make the code hard to follow and easy to misuse. The names should describe the data they actually hold.

The result detail page takes a comma-separated string `re`. It splits it, trims the first two parts into `admno` and `branch`, and passes them to `GetStuResultDetails`. It stores the returned `EResultDetails` list in a field named `AttMonthList`, then renders `Resulthtml` of the first entry in an `HtmlWebViewSource`. The values are a result id and a class id, not an admission number and branch. The field name looks copied from the attendance page. I'm renaming the parameter to `ids`, the locals to `resultId` and `classId`, and the field to `ResultDetails`. The split, the null/empty early return, and the HTML rendering stay the same.

The same leftover name appears in the fee, attendance-detail, result-list, test, messages and e-content pages, so each gets a name matching its contents. I'm also clearing up similarly confusing names in the password and login pages. This is a rename only, so behaviour must not change. The main check is that the project still builds and each page still binds its list. The caller that builds the "resultId,classId" string probably deserves a look to confirm the order.